The batch report records each row's transaction by its name. Several transaction kinds have more than one name for the same value, so the name stored, and what the report later shows or groups by, can be a different spelling from the one meant. Each row should record exactly one transaction kind, unambiguously.

Today SaveBatchTranReportInfo writes info.Transaction.ToString() into the transaction_type column of report_rows. Several members of that enum are alternative spellings of one value. For such a value, ToString picks one of the names, and which one is not something the code controls. So the text stored for a transaction need not match the name the caller used, and it may not match what other code compares against when it reads the rows back. Renaming or removing the aliases would ripple through every caller, so I would rather store the underlying number, ((int)info.Transaction).ToString(). The number is the same for every spelling and round-trips exactly. I also note the reason in the method's summary, so nobody switches it back to names.

The code that reads report_rows still needs a look. If it turns the column back into the enum with Enum.Parse, that probably accepts both numeric strings and names. Rows already saved by name should then still load, but I want to confirm that. Anything that matches the column against a literal name would break, though, and has to move to the number.

A test should save a row whose transaction is one of the aliased values. It should then check that the stored text is the number and that the report reads the row back as that same transaction.